Under Mono, once the registration dialog is dismissed with OK or Cancel, the windows that were behind it stay disabled and ignore the user's clicks. They should respond again after the dialog ends, as they do on Windows.

Both exits of FrmReg set Lice and then call Me.Hide. On Windows, hiding a form shown with ShowDialog ends the modal loop and re-enables the other windows. Under Mono, only Close re-enables the windows that ShowDialog disabled, so the rest of the application stays frozen. Closing a modal form also ends ShowDialog without disposing it, so a caller can still read it afterwards. Lice is probably not a member of the form anyway. I prefer Close over re-enabling the owner windows by hand, because that would mean tracking which windows Mono disabled.

Several things still need a look. FrmReg may have FormClosing or FormClosed handlers that now fire where they did not before. If any caller shows FrmReg modelessly, Close would dispose the form. The OK path calls Me.Refresh after closing, and that should stay harmless. The same Hide-to-Close change belongs in the other dialogs, such as DBSettingsFrm. A test has to click the caller through the X server after the dialog closes, because PerformClick ignores whether a window is disabled. It should then pump until that click has taken effect.